The list-deserialization helpers in ProductSearchBuilder name their loop variable with a numeric suffix (item1), and the entity mappers in the state layer do the same (item1_), while other mappers call their output list list2. These suffixes suggest counters or nesting that don't exist, and they make the generated client harder to read and review. I want plain, descriptive names throughout: the loop element should just be item, and a mapper's output list should have a name that says it is the destination. Behavior must stay exactly the same.

Today each array helper in ProductSearchBuilder does the same thing. It enumerates the JSON array with obj.Value.EnumerateArray() and deserializes each element through the matching Deserialize_NonNullable… method, such as Deserialize_NonNullableIProductData or Deserialize_NonNullableIProductLicenseData. It stores the result in a local called item1 and adds it to list. Nothing else in these loops is numbered, and there is no nested loop where a "1" would tell one item apart from another. The suffix is unclear and only adds noise. The cause is naming, not logic.

My plan is to rename item1 to item in every helper: the IProductData, IProductLicenseData, ApplicationAssetInfoData, IProductPreviewData and PluginAssetInfoData loops. The declared types, the deserializer calls, the list.Add call and the return of list all stay as they are. I could also have dropped the local and written list.Add(Deserialize…(element)) directly. I keep the named, explicitly typed local because it keeps the element type visible next to the call, and every other helper follows that two-step shape. The only other risk is a name clash. Before renaming, I still need to check that none of these methods already has a local or parameter called item in the same scope. In each loop the only other names are obj, list and element, so a clash looks unlikely.

The same naming runs through the state mappers. Their foreach loops use item1_ over list and pass it with snapshot to MapNonNullable… methods, so those become item as well. The IProductReviews and IPurchaseLicensePreview mappers build their output in list2 next to the input parameter list; those become destList, which reads as source versus destination. Changing only the builder would leave the codebase half-renamed. If these files come from a template, the template probably needs the same edit, or regeneration will bring the old names back. That still needs a look.

Behavior does not change, so a test should pin down the output rather than the names. It should deserialize a product search response that contains several products, licenses, app assets, plugin assets and previews, including an empty array. It should check that every list comes back with the same count and order as the JSON, and that the mapped entity lists match what they did before. A clean compile of the affected files also confirms no shadowing slipped in.